Checks that gate features on the project's management level (multi-operand comparison, SWAP, multiple function blocks, rising/falling, runtime schedules, loops, memory bit index) use a short `ManagementLevel` name that no longer reliably means the common-core helper. They must keep calling that helper so behaviour stays unchanged.

When `forcedCount > 0`, the operand parser calls `ManagementLevel.Supports.SupportsMultiOpComp` with the current project's `ManagementLevel`. If that returns true, it adds the simple operand addresses for `%MW{forcedCount - 1}`. The short name depends on whatever `ManagementLevel` the surrounding namespaces and using directives resolve to. Probably something else with that name is now in scope in these Business namespaces, so the call is ambiguous or binds to the wrong symbol. The same pattern appears in the SWAP validation, the multiple-function-block rules, IL conversion and instruction validation.

I could add a using alias in each file or rename the clashing symbol. Instead I write `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel.Supports` in full at every call site. That leaves each file's usings untouched and makes the target explicit, at the cost of longer lines. The argument passed, `CurrentProject.ManagementLevel`, stays as it is. Some sites reach it through `ServiceLocator` and others through `SoMachineBasicContext.Instance`, and I leave each as it is. I still need to search the rest of the project for other unqualified uses. A test should pin down that the solution builds and that each gate still behaves the same. For example, when multi-operand comparison is supported and `forcedCount > 0`, the `%MW{forcedCount - 1}` addresses are still reported as used.